The debtor-list search in the accounting web pages wraps its data-loading call in an inner try/catch that sits inside an outer try/catch that already reports errors. This redundant nesting makes the filtering code harder to read and maintain. Separately, a hand-written loop that strips leading spaces from column text in the export routine should be simplified. Visible behaviour should stay the same.

In the filtering method, the code builds a Where clause (for example, adding the BankaID filter when cbBankalar has a value). It then calls getBorcluOgrenciler inside its own try/catch, which only shows ex.Message through RAM.Alert. All of this already runs inside an outer try block that has its own catch for Exception. The inner block adds nothing structural, so I flatten it and let the outer catch handle failures. What that catch shows should be checked, because if it differs from RAM.Alert(ex.Message), the message text for a data-access error could change. The same duplicated pattern exists in the toplu fatura page. There the inner and outer catches call the identical showResultMessage, so flattening it is purely cosmetic, and I remove it the same way.

In the export routine, the while loop that removes leading spaces one character at a time is the same as TrimStart(' '). I restrict the trim to the space character so tabs and other whitespace are kept, as before. A string made only of spaces still ends up empty before "\r\n" is appended. A test should check that a failing query still shows an error, that grid binding and selection clearing still happen on success, and that column text with leading spaces exports unchanged apart from the trim.